Free (non-hosted) area loads created from imported pressure data get the wrong load case assigned in Revit. The case should follow the case of the pressure being imported, using the same 1-based numbering as hosted loads, so results land in the intended load case.

Right now, after NewAreaLoad creates the free area load, the LOAD_CASE parameter (built-in id -1015000) is set from iloadcasearray indexed by AREALOADS[iareaload].loadcase. That treats the load's stored case number as a 0-based index and ignores iloadcase, the case of the pressure actually being written. So the free load can end up in a case shifted by one, or in an unrelated case whenever the stored number and the current pressure case differ. The hosted-load path probably already treats iloadcase as 1-based, though I still need to confirm that.

I'll index by iloadcase - 1, so case 1 maps to iloadcasearray[0] and both load kinds agree. An alternative is to keep the stored loadcase and just subtract one, but then the assigned case would still not follow the pressure. Edge case: an iloadcase of 0 or one past the array length now throws, where before it silently picked a wrong entry. A test should import a free area load with pressure in case 1 and check it gets iloadcasearray[0], and check that case 2 gets the second entry.